The Diary class and its callers no longer agree on names. The main window, the old-format importer and the new selector and unused-image code call members such as OpenMonthData, GetVisibleDiaries, GetDataDirectory, AddDiaryItem, Title, OldestDate/LastDate and DistillCategoryData, and Diary does not provide them, so the solution does not build. Diary's public surface should use the names those callers use, with behaviour unchanged. Separately, a diary that has never been loaded should write its dates on first save in the same invariant format that loading reads, so that a freshly created diary reopens correctly.

Today Diary exposes an older set of names. LoadArchive opens a header file. LoadDiaries switches the loaded month. GetDiaries returns the days that pass a filter. GetImageDirPath locates the image folder, PostDiaryItem and AddItem store entries, and Reset clears state. The accessors are CalendarHeader, CurrentYear/CurrentMonth, Oldest/Newest and Encoding. The code that uses Diary is written against a different vocabulary. The importer calls SetFilePath, Title, AddDiaryItem(item, true, false), FindMinmax, DistillCategoryData, SaveDiaries and Save. The selector walks months with OldestDate, LastDate, OpenMonthData, GetVisibleDiaries and Backward. The GUI uses GetDataDirectory and a two-argument GetDiaryItem. Nothing links, so I am bringing Diary to those names rather than rewriting every caller. The callers are the larger and newer body of code, and their names read better: OpenMonthData says a month is opened, and GetVisibleDiaries says a filter is applied.

The renames are mechanical, but one needs care. GetDiaryItem(DateTime) currently returns an array, and GetContent(date, i) returns a single item. The GUI wants GetDiaryItem(date, i) to return one item. So the array form becomes GetDiaryItems, and GetContent takes the name GetDiaryItem. Any remaining one-argument GetDiaryItem caller then fails to compile instead of silently binding to a different overload, and I need to check each one. The parameterless LoadCategories becomes DistillCategoryData. The private LoadCategories(string) used in Open keeps its name. The Ini calls move to SetSection/GetValue when reading and AddSection/AddString when writing the header, and the header encoding detection becomes EncodingAnalyzer.Judge. Those library signatures still need a look to confirm that the default-value overloads of GetValue behave like the old GetString, especially the KeyNotFoundException fallback for "encoding". The using for osciroi.diary.exception goes away here and in the GUI. The exceptions referenced here come from osciroi.exception, and I still need to confirm that InvalidPasswordException resolves there.

Behaviour has to stay identical. The constructor still calls the clearing method, now CleanUp, so the year and month stay -1 and SaveDiaries does nothing until a month is loaded. Open still runs CleanUp only after the header has loaded, so an unreadable file leaves the current diary intact. It still loads the current month last, after the encoding and date format are set.

The real gap is the date format on a diary that has never been opened. dateTimeFormat is set to InvariantInfo only inside Open, on the branch for newer versions. Save writes newest and oldest with ToString(DATETIME_FORMAT, dateTimeFormat). A brand-new diary, such as the importer's target, would therefore write its dates with whatever the field holds by default, which is probably not the invariant info. The next Open parses them with InvariantInfo. I am adding a small public method that sets dateTimeFormat to InvariantInfo before a first save. I am not putting this into CleanUp, because Open calls CleanUp and then decides the format by version, and the Fixer path should keep control of that.

The other files, the GUI, the importer and the two new classes, change along with this. Any other callers of the old names, such as LoadArchive, Reset, RemoveEntry, GetCategories and GetDiaryFiles, need to be found and renamed too. Several comments here still mention Reset, LoadArchive and PostDiaryItem, so they will refer to names that no longer exist.

Tests should check that the solution compiles and that a new Diary still reports a year and month of -1. They should also check that a never-opened diary, once prepared, saved and reopened with Open, returns the same OldestDate and LastDate. Finally, GetDiaryItem(date, i) and GetDiaryItems(date) should return what GetContent and the old array form used to, including null for a missing day.